The Debug LAN multiplayer flow is not strict enough about who it lets in. A client with an old session id, a client that asks for a character the host does not offer, and a client that joins a session that is already full should each be turned away. Each should get its own clear reason: "Session changed. Search again.", "Invalid Debug character selection or incompatible client." or "Session Full". Discovery and hosting must also refuse a configured address that is not loopback. They should show and log "LAN discovery address '<addr>' is not a loopback address." and not start networking. The runtime tests need to cover all of this, and each test must leave no state behind for the next one.

Today the test class cleans up only `DebugMainMenu` objects, in its constructor and again in `Dispose`. `Dispose` kills the peer process and disposes it straight away without waiting for it to exit. Nothing puts back the cursor or the input action map that a loaded debug level changes. That has been enough while every test drove the real UI and the peer. The new checks differ because they create `NetworkManager` objects directly. A `NetworkManager` probably survives scene loads the same way the menu does. A leftover one would break `NetworkManager.Singleton` checks in later tests, or would hold the transport port.

So I am pulling the cleanup into one static `Clear` that destroys both menus and network managers, including inactive ones. The constructor and `Dispose` will both call it. In `Dispose` I also wait up to 5000 ms for the killed peer to exit, so the next test does not meet a half-dead process. I also reset the input map to the player map and unlock and show the cursor. A level test locks the cursor and asserts `CursorLockMode.Locked`, so without this reset that state would leak into whatever runs next.

To test approval I need requests that the real client UI will never send, such as a made-up session id or a character id like "dragon". Driving the peer process cannot give me that. A small `Join` helper can: it builds a bare `NetworkManager` with a `UnityTransport` pointed at 127.0.0.1:47778. It writes the JSON connection data by hand, starts the client, and waits until the client either stops listening or gets a nonzero local client id. It then returns `DisconnectReason`, which I expect to be empty once the host admits the client. One helper and one wait condition cover both the rejected path and the admitted path. The port and the JSON field names have to match whatever the host reads, and I still need to check that against the approval code.

The approval test hosts a 2-player session through the menu. It reads the live session id by reflection from the menu's `_session`, through `Info.id`. It then checks the cases in order: a stale id ("0123"), an unknown character ("dragon"), a good cube join, then waiting for "Players 2/2", then one more valid join that must come back as "Session Full". The order matters. A stale-id request gets the session-changed message even though the character is valid, so the session check probably has to come before the character check. The full-session check only counts once an admitted client holds the second slot.

For the loopback rule I set the discovery address to "192.168.1.20" by reflection and restore it to "127.0.0.1" in a `finally`, so that a failure cannot poison other tests. Opening the client view must show the refusal message and stay on "Multiplayer". Trying to host must refuse again with the same message. The log should then hold exactly two matching lines, one from discovery and one from hosting, and `NetworkManager.Singleton` must stay null, so nothing started listening. I still need to make sure the discovery type really checks this address on both paths.

While I am in the file, the existing capsule assertion wraps `Contains("Capsule")` in a ternary against a literal string. That hides the real name when it fails. `Assert.StartsWith("Debug Capsule", ...)` says the same thing more precisely and reports the actual name on failure.